The equipment item class uses names that say nothing about what they hold or do. A field named eic1 holds the intensify controller, and a method named MM adjusts the tip's height from an index. These names make the long-press and tip logic hard to follow. They should be replaced with descriptive names, and the behaviour must stay exactly as it is.

Today `EquipmentItem` keeps an `EuipmentIntensifyController` in a field called `eic1`. On release within one second of pressing, it hands that field to `UIManager.instance.NextMoudle`. The tip's height is set by `MM(index)`, whose own comment explains it: the height grows by 10 for each index step above 4, and an index of 4 or below leaves it unchanged. Neither name hints at this, so I'm renaming the field to `intensifyController` and the method to `AdjustTipHeight`. I'm renaming rather than restructuring or wrapping, because the logic itself is fine and only its readability is the problem.

The field and the method are both private to this class, so I expect the only call sites to be the `Init` loop and the release handler. I should still search the project for `MM(` and `eic1`, in case something else reaches them, for example through a SendMessage string. The related rename of `UIManager.CCNOW` to `sceneLoadStartTime` means every reader of that static must be updated too. A test only needs to confirm the same tip height and the same module transition as before.